The network tests run through their own test host and collection, apart from the sign-in tests, although both wire up the same MvvmCross container. The network tests should share the sign-in host and its collection, so that container setup is defined in one place and the two groups never run concurrently against the shared IoC.

DatabaseTests is in the NetworkHost collection. It calls NetworkHost.Start and registers a database-connection double through NetworkHost.Use, with GetConnection pointing into a temporary folder. The sign-in tests already have SignInHost, which probably offers the same Start/Use pair. Keeping two hosts means two places that configure Mvx.IoCProvider. It also means two xunit collections, which can run in parallel against one static container. I am moving DatabaseTests to SignInHost.Collection and calling SignInHost.Start and SignInHost.Use in the same order. The double and the DataContextService singleton stay as they are.

The same swap is needed in SocketTests, RestApiTests and FilesTests. SocketTests now has to lazily register AuthorizationSocketAdapterService itself for the notification test. That suggests SignInHost registers less than NetworkHost did, so I still need to check which services each network test relies on. I am also replacing the GroupsForEvents and DefaultAnswers DispatchProxy helpers in the publications tests with Double<T>. NetworkHost can probably be deleted afterwards, once nothing references it. The database test should still pin down that the file is created in the platform folder and that a message round trips until sign-out.